When the guide checks for content updates, the user gets no feedback on what happened. They cannot tell whether the content was already current, whether no update happened because there was no Internet connection, or whether new content was downloaded and is being installed. They should be told which of these occurred.

ContentUpdater decides whether to fetch newer content, but it has no way to report the result to the user. The new catalog reader can tell whether the server lists newer versions and whether they apply on top of the local content, and a log now records details. The log is for diagnosis, though, not for the person at the screen. I want three short notices: already up to date, offline so nothing changed, and new content downloaded and being installed.

I'm keeping each as a small private method wrapping MessageBox.Show inside ContentUpdater rather than creating separate form classes. One line of text is all each case needs. The names UpdateForm, OfflineForm and AcquireForm leave room to swap in richer dialogs later without touching callers. The call sites in the update flow still need wiring. I also need to check that they run on the UI thread, since MessageBox blocks.